Several of our test classes each carry their own private copy of the same small helpers: reading the text a UI node shows, finding the level scene's DI container, and capturing what the game prints to the console. The copies have already drifted. Some read the text component only on the node itself, while others also search its children. Only some classes have the print-capturing helper at all. I want one shared version of each helper that every test class uses, so text is read the same way everywhere and printed output compares the same on every platform.

Right now the test class I'm editing defines its own Text(path). It finds the node through Host.Find and returns the text of the first TextMeshProUGUI from GetComponentInChildren. LevelEndTests and BoardTests each define a Text too, but theirs call GetComponent, so they only look at the node itself. LevelEndTests and BoardTests also each build the level container the same long way, through FindObjectOfType<GameInstaller>, its SceneContext and then Container. BoardTests has a Printed(action) that swaps Console.Out for a StringWriter while the action runs, and another test class calls a Printed of its own. The same few lines live in several places, and they already differ in small but real ways.

The fix is to move these helpers into the shared Game test helper class, which already holds Restart. That gives Game.Level for the container, Game.Text for on-screen text and Game.Printed for console output, and every class calls those. I'd rather do that than keep the per-class copies and only fix the GetComponent ones, because the next test class would just copy one of them again. The Game class is also where the tests already go for shared setup.

For Text I keep the GetComponentInChildren form. In Unity that call looks at the object itself before its children, so the callers that used GetComponent keep working wherever the text sits on the node they name, such as MovesTime/Amount or FinishLevelWindow(Clone)/currentScore. Paths like Menu/CoinsButton or Menu/LivesCounter probably point at a button or container whose label is a child, and those need the children search. One edge case is a node that has more than one text underneath it. GetComponentInChildren returns only the first one it finds, and that's the same behaviour this class already relies on. I should still check the paths the other classes use to make sure none of them now resolves to a different label.

For Printed I strip "\r" from the captured text. A test that uses it runs Regex.Matches with patterns like `time:(.*)\ntitle:ValviNia\nmessage:(.*)\n`. Another builds the mail URL and expects a "\n"-separated body. Both would fail silently if a carriage return ended up in the captured output. Doing the normalisation once in the shared helper covers every caller. The try/finally that restores the original Console.Out stays, so a failing action doesn't leave stdout redirected for later tests.

Beyond this file, the Game helper class needs using lines for TMPro, ValviNia.Game (for GameInstaller) and Zenject. LevelEndTests and BoardTests drop their local Text and point Container at Game.Level. BoardTests loses its Printed, and every call site that used the local versions changes to Game.Text or Game.Printed. In this file the change is purely mechanical: the private Text goes, and each assertion on ProgressCounter/levelText, the lives counter and cooldown, the coins button, the reward popup message and MovesTime/Amount reads through Game.Text instead. The expected values don't change.

The existing tests are what pin this down. They should pass unchanged with the shared helpers. That shows Game.Text reads the same strings the per-class versions did, whether the label sits on the named node or in a child, and that the notification regex and the mail URL check still match once the output is captured through Game.Printed. It's worth confirming that BoardTests still passes its moves-counter and score assertions with the children-searching Text, since that's where the lookup actually changed.